The parking-bay Update code takes the bounds of this object's collider by first copying this.gameObject into a throwaway local (boundingBox, boundingBox2). That extra variable adds noise without adding meaning. The bay should read its own collider bounds directly, with behaviour unchanged, so the sensor-checking logic is easier to follow.

In Update, both the car branch (when carObj is set) and the trailer branch (when trailerObj is set) declare a local GameObject that is just this.gameObject. They then read .collider.bounds from it into bounds or bounds2. That local is never used again, so it only gives a second name to the object the script sits on. Reading gameObject.collider.bounds directly gives the same value. This is the same cleanup as the single-use locals being collapsed in the other files. I keep bounds and bounds2 as they are, since the sensor loops over carSensors and trailerSensors probably read them later.

There is no edge case in the behaviour itself. If the bay object has no collider, the code fails the same way with or without the local. The sensor lookups through FindGameObjectsWithTag stay exactly as they are. A quick check should confirm two things. First, a car fully inside the bay is still detected as parked. Second, the trailer case still needs all its sensors inside bounds2.